Once the rocket has already exploded, the in-flight checks keep acting as if it were intact. Going past the distance limit or losing the engine-to-body link breaks it into pieces again, and the "went too far" toast can be shown repeatedly. Each check should trigger at most once per flight.

In the per-frame flight checks, the distance test compares the squared offset of RocketBody from RocketStartPosition against maxDistanceFormStartPosition squared, and the broken-link test fires whenever jointEnginesAndBody is null. Neither test looks at whether the rocket has already been replaced by pieces. After the first explosion the body can still be far from the start, and the joint may well stay null. So ReplaceRocketBodyWithPieces probably runs again on later frames, and Toast.Show(L.rocketWentTooFar) repeats.

The isRocketExploded flag already exists, and I'll guard both conditions with it. That keeps the fix local and leaves the shared explode routine unchanged. I should still check that ReplaceRocketBodyWithPieces actually sets isRocketExploded. If it doesn't, the guard does nothing. A test should move the rocket past the limit, or remove the joint, run several frames, and assert that the pieces are created and the toast is shown only once.